The L5Boss3 cubes each end up with two colliders. The weak-point helper already gives each one a hit box of the default bullet-step depth, and the boss setup then adds a second, deeper box on top. I want each cube to have a single hit box sized to the boss's step depth. Stray duplicate colliders make hit detection ambiguous and clutter the scene.

Right now `WeakPoint` builds a `HitBlock`, optionally arms it with a `BossGun`, and returns a `HitBox` of fixed size 4×4×`BulletStep`. The L5Boss3 setup calls it for each cube and then separately calls `Box(cubes[i].gameObject, new Vector3(4, 4, step))`. Each cube therefore carries the thin default hit box plus a deeper one of depth `step`. The only reason for the extra `Box` is that the helper can't be told how deep the hit area should be.

I'll give `WeakPoint` an optional `depth` parameter that defaults to `BulletStep` and feeds the `HitBox` z-size. Other callers keep their current behaviour, and the L5Boss3 loop passes `step` and drops the separate `Box` call. This is cleaner than leaving the duplicate box in place or copying the helper's body into the loop. One thing still needs checking: whether the added `Box` differs from `HitBox` in layer, trigger or parent, which would mean the cubes relied on that difference. A scene check should confirm that each cube has exactly one box collider, 4×4×`step`, and that bullets still hit and flash the cubes.